Several agent classes in this file carry awkward leftovers that make routine logic hard to read. The Offer and Bind counters each use a throwaway local and a three-line copy-and-add just to increment a field. The cached reciprocal of the rate in Holo and KorAgent has an opaque underscore name that says nothing about what it holds. I'd like these spots cleaned up so the intent is obvious at a glance. Simulation behaviour must stay exactly the same: counts, timing steps and the infinite step when the rate is zero.

Right now the Offer and Bind methods in five agent classes all do the same thing. Each declares an int x, copies Offered or Bound into it, then writes x + 1 back. That is just an increment on an int field, spelled out the long way. The temporary adds nothing. Nothing happens between the read and the write, so the steps can't be interleaved with other logic. StartupClear still resets Offered to 0 next to them, so the counters keep their lifecycle.

The second oddity is the private double _Rate_1 in Holo and in KorAgent. Its purpose is clear from the context. The Holo constructor sets it to 1 / Rate, with a comment explaining it is stored as a reciprocal so Touch only has to add it. Touch then advances TouchTime by it. KorAgent sets it in both constructor branches, from holo.Rate or ekor.Rate, and adds it in Touch. The name just doesn't say any of that. I'll call it inverseRate, which matches what the field holds and what the comment describes.

For the counters I'll use the postfix increment on the field directly. I could write Offered += 1 instead, but ++ is the usual idiom and keeps each method to one line. I'm assuming Offered and Bound are plain int fields or auto-properties, as the int temporary suggests. If either is a property with a custom setter, ++ still calls the getter once and the setter once with the incremented value. So the observable sequence matches the old code, and neither form is thread-safe in the other's absence. Overflow also behaves the same as x + 1 under the default unchecked context.

I'm keeping the cached reciprocal and only renaming it. The obvious alternative is to divide by Rate in every Touch. That would change the floating-point path and drop the deliberate caching the comment explains. The rate-zero case matters too: 1 / Rate yields positive infinity, so the agent never fires again. Keeping the same expression keeps that behaviour. KorAgent's else branch casts any non-Holo parent to EnhancedKorAgent and can throw InvalidCastException. I'm not touching that, only the assignment that follows it. Holo also has a separate rate field beside the cached one, and that stays as it is.

The rename is private to each class, so no outside caller should break. Every write and read inside Holo and KorAgent has to move together, though: the constructors' assignments and both Touch bodies. PolymeraseAgent in another file has the same _Rate_1 pattern, and I'll rename it there too so the convention is consistent. The ordering comparer that uses num, num2 and similar locals for Tcenter comparisons is being tidied in the same spirit. One other agent's Touch casts modtime to double. That cast is probably redundant if modtime converts implicitly, but that is worth a look rather than an assumption.

A test should pin behaviour, not names. Calling Offer and Bind n times from a cleared state should leave Offered and Bound at n. For Holo and KorAgent, one Touch should advance TouchTime by exactly 1 / Rate, compared bit-for-bit against the old formula, for example a step of 0.25 at rate 4. With Rate at zero, TouchTime should become positive infinity. A short seeded simulation run before and after would confirm the event sequence is unchanged.